A slow-motion or pause call that starts while a timed ramp is still running gets overridden when the old ramp goes on changing the time scale. Also, an instant resume leaves the maximum frame delta at its slowed value. Any newer time change should win, and an instant resume should fully restore normal timing.

Right now SlowTheGame calls GetCurrentParams and then either sets the time scale directly or starts a DOTween ramp stored in timeTween. Nothing stops a ramp that is already running. So if a timed ResumeTheGame is halfway through and an instant SlowTheGame sets timeScale to 0, the old tween keeps going on later frames and pulls the scale back up. The fix is to kill timeTween at the start of SlowTheGame, before either path runs, so both the instant and the ramped paths start clean. GamePause's PauseTheGame and PauseTheGameFromCustom need the same treatment, and CameraOrbitManager's orbitTween blend has the same overlap problem. A check like "skip if a tween is active" would drop the newer request, which is the wrong result.

Separately, the instant branch of ResumeTheGame resets fixedDeltaTime but says outright that it leaves maximumDeltaTime alone. I will also set it back to .3333333f there. A test should cover three things. First, after a slow followed by an instant resume, maximumDeltaTime is back at about 0.3333. Second, an instant slow that arrives during a timed resume leaves timeScale at 0. Third, the same holds for an instant pause during a GamePause timed resume.